The expression builder popup only works with the basic "title plus expression" model used for map member expressions. Other editors, such as the calculate field tools, need to edit an expression with a code block, a target field and fields that come from a plain field list, and they cannot use the popup today. I want one shared expression model that the popup edits, with the basic titled expression as one kind of it. Its properties and behaviour should stay the same for existing callers, apart from how a change is detected. Any edit to the expression or the title should mark it as changed.

Right now BasicExpressionViewModel extends PropertyChangedBase and holds everything itself: the expression, the title, read-only MapMember and DataConnection, and an auto-property LabelExpressionEngine that raises no notification. ExpressionChanged is computed by comparing the current expression and title with the originals saved in the constructor. The data connection constructor chains to the map member constructor with a null MapMember and then sets DataConnection. ExpressionBuilderPopupViewModel is typed to this class, so nothing else can go through the popup.

I am moving the shared state into a new base class, TextExpressionViewModel. It holds MapMember, DataConnection, Fields, the engine, Expression, CodeBlock, FieldToCalc and a settable ExpressionChanged flag. BasicExpressionViewModel keeps only the title. Both of its constructors go to the matching base constructor and set the title directly, and the data connection constructor no longer passes through the map member one. The base sets ExpressionChanged whenever Expression or CodeBlock actually changes, so the Title setter should follow the same rule: set the flag only when SetProperty reports a real change. I could keep the compare-to-original approach, but it would need original copies of every field in the base. A flag also lets callers reset or force the state. The cost is a change in meaning: editing a value and then typing the original back now still counts as changed. Callers that read ExpressionChanged probably need a look. Another point is that the base turns a null expression into an empty string on set, not only in the constructor.

The popup view model has to take and expose TextExpressionViewModel instead. One consumer gets a namespace alias, and ExpressionType gains the calculate-field names as aliases of existing values. Tests should cover these cases: a new instance is not marked changed; setting Title to a different value sets ExpressionChanged; setting it to the same value does not. The data connection constructor should leave MapMember null while setting DataConnection, the title and the engine.